When Bullet1 fires at power 6 or power 9, it spawns more bullet objects than the pattern actually positions. The unplaced extras linger as stray bullets. At those power levels a shot should create exactly the segments it lays out, and nothing more.

In the two Bullet1 branches that I believe handle power 6 and power 9, the code instantiates a run of bullets from BulletPrefap (Bullet1, Bullet2, Bullet3, Bullet4, Bullet5, Bullet6, Bullet8, Bullet9 and so on). Bullet4 and Bullet5 are probably never given a position, parent or velocity in those branches. They just sit wherever the prefab spawns, and they add to the bullet count. The fix is to stop creating them in both branches. I don't want to invent a placement for them, because the pattern's shape is already defined by the others.

Before I delete the two Instantiate calls, I need to confirm that nothing later in either branch still reads Bullet4 or Bullet5. Such a read would either touch a stale object from an earlier shot or hit a null. A test should fire ShootBullet1 at power 6 and at power 9, advance a frame, and count the BulletController children under the plane's parent. That count should be 12 and 20 respectively, with the engine cleared between the two runs.